Code that checks whether a property type is an element reference uses several different names for that same enum value. This entity's two initialisation paths should recognise reference properties by the single element-reference member, so referenced elements are resolved consistently across components.

In this entity, both initialisation paths compare Type against PropertyTypeType.Reference and return early for anything else. Only after that check is the referenced element resolved. Per the comment, only reference properties keep their referenced element, and every other type leaves the field null. In the second path, propertyTypeInstance is set from propertyType and parent from the revision before the check. Elsewhere, the same idea is written as Reference, ElementReference or Object. These are one concept under several spellings, and that is how checks drift apart. I am standardising on PTT_ELEMENTREFERENCEPROPERTY. I could add Reference back to the enum as an alias, but keeping several names for one value is exactly what causes this drift, so I am not doing that.

Both early-return guards switch to PTT_ELEMENTREFERENCEPROPERTY, and the surrounding logic stays as it is. The remaining old-name uses across the components also need the same rename. In particular, the filter lists still need a look for duplicated or mismatched entries after the rename. A test should build the entity through both paths. With an element-reference property, the referenced element should be populated. With something like PTT_STRINGPROPERTY, the referenced element should stay null.